The collect order detail code-behind uses local names that say nothing about what they hold. The casts of the owning window are called page1, page2, page3 and page4, even though most of them are dialogs and the numbers do not follow the order they are checked in. The receipt object built from view-model values is called remoteVo, as if it came from the server. Please give these locals names that say what they are, with no change in behaviour, so the delete, edit and print paths are easier to read and review.

Two methods in this file, the delete handler and the edit handler, work out which window owns the detail view. Each tries, in a fixed order, to cast `own` to RemainShipperExOrderDialog, RemainProductExOrderDialog, RemainOrderPage and AccountOrderRecordDialog. On the first match it calls that window's method and returns. The locals for these casts are page1, page3, page2 and page4, in that order. The numbers don't follow the checks, and three of the four types are dialogs, not pages. Anyone reading has to look back at the `as` expression each time to know which window they have.

The print method has a similar problem. It fills an ExchangeCollectOrderPrintVo entirely from the view model: farmer, product, serial, formatted order time, prices, volumes, worker, pound-bottom status and remark. It then passes that object to GBiz.ExchangeCollectOrderService.PrintOrder on a worker item. The object is named remoteVo, which suggests a server response, but nothing is fetched there. The comment above it even says the receipt is built from values already loaded. Separately, the detail-loading method calls GetOrderDetail on a worker thread and keeps the BizVo<ExchangeCollectOrderVo> result in a local that is also called remoteVo.

The fix is a rename only. The casts become shipperExOrderDialog, productExOrderDialog, remainOrderPage and accountOrderRecordDialog, each taken from its type name. I use the same four names in both the delete and edit handlers so the two methods read the same. That is fine because each method has its own scope. The print payload becomes printVo. For the GetOrderDetail result in the loading method I also use printVo, so both "vo" locals in the file share one name. This is a rename only. I am not merging the four branches into a switch on type or a lookup table, although the repeated cast-then-call pattern suggests it. The branches call different methods: ShowDeleteDialog versus ShowCollectDeleteDialog, and ShowEditDetailDialog versus ShowCollectEditDetailDialog. Their arguments differ too: 1 versus null, and the collect edit call takes no second argument. Restructuring would mix a behaviour risk into a readability change.

Everything else has to stay exactly as it is. That covers the order of the type checks and the early returns after each branch. It covers the arguments 1 and null and the result callbacks. It covers BusyIndicator.Hide running before Flag is checked, the early return after HandleRemoteResult on a failed fetch, and `var vo = ...Data`. In the print path, the `?? 0` on RoughVolume and TareVolume must stay, TotalVolume must still be NetVolume * 2, and the OrderTime conversion must still print DateTime.MinValue for a null time. The lambdas capture the renamed locals, so every reference inside them has to be renamed too. The print lambda's use in PrintOrder is the easy one to miss. I also need to confirm that none of the new names hides a field or property of the same name on this class, which would quietly change what a reference binds to.

The same kind of cleanup is going on in the neighbouring sale and remain pages, where vo, volist, updateOrderWir, checkBox and busyBizVo are being renamed. Nothing in this file depends on those. Since these are all locals, no caller outside the file should be affected. I still want a full solution build to confirm that.

There is no new behaviour to test, so the check is that nothing moves. A clean build proves that every reference was renamed and none were left dangling. A quick manual pass is also worthwhile: open the detail from each of the four owners, and delete and edit from each, to confirm the right dialog method still fires. If there is a test around the print payload, it should pin down the field mapping. In particular, it should check that a null RoughVolume or TareVolume prints as 0 and that TotalVolume equals twice NetVolume.